When a Track Pickup Card is allocated to an open table, the same card number can apparently be allocated to that track a second time. The till should accept card 5555 once, then refuse a repeat with the message "Card Already Allocated To This Track" and leave the table's lines unchanged. Otherwise one track can carry duplicate pickup-card lines, which confuses staff.

The pickup-card routine in cTransaction builds an info line of type PickupCard. Its description is the localised "Pickup Card" text from cUsrTxt.Txt followed by the card number, and it records the number in CardNoUsed. It leaves AltDescription empty. The "already allocated" check probably compares the entered number with a field on the existing lines that this routine never fills, likely AltDescription. That would explain why a second allocation of the same card slips through; I still need to confirm which field the check reads. I'll store the raw card number in AltDescription when the line is created. I don't want the check to parse the description, because that text is translated and parsing it would be fragile.

The test should cover the whole path from the keyboard. It opens table 14, adds a Coffee, adds the eAllocateTrackPickupCard function key and presses it, then enters 5555 in the frmEntry dialog. It asserts that the dialog closes and that the journal reads "Coffee 2.50; Pickup Card 5555 0.00 = 2.50". It then presses the key again and enters the same number. It asserts the refusal message, and that the journal is exactly the same as before, which proves no second line was added. Finally it pays cash so the table is settled and doesn't leak into other tests. A different card number on the same track should probably still be accepted; I'll check that nothing else relies on AltDescription being blank on PickupCard lines.